The dashboard is incomplete. The monthly trend never fills in when the dashboard loads. The debt-payoff area cannot show which debt goal it tracks or how far along that goal is. Category totals in the month-over-month spending comparison are counted by different rules from the rest of the dashboard, so split and uncategorized transactions can make the figures disagree. I want the trend to load with everything else, the debt card to show its goal, and all category figures to follow one counting rule.

The load sequence calls LoadMonthSummaryAsync, LoadTopSpendingAndChartAsync, LoadDailySpendAsync, then the budget, debt and attention loaders, but never builds the monthly trend. I'll call BuildMonthlyTrendAsync right after the daily spend. The comparison query over this month and last month flattens transactions with t.CategoryAllocations(). Every other category total on the dashboard goes through CatRows, which gives a split transaction only its negative splits, even uncategorized ones, and an unsplit transaction only when it has a category, at whatever sign. Whether CategoryAllocations follows the same rules still needs a look. Routing this query through CatRows makes it consistent by construction. The sums are taken on signed values and then made positive, so refunds still net out.

The partial declaration that carries CatRows and Leaves also holds duplicate property and command stubs. Those go, so the debt, glance and month-hero properties exist only once, in the main file. CatRows' tuple fields become Cat and Signed, and Leaves' id field becomes CategoryId. Every consumer of those names has to be renamed with them.

For the debt hero I'm adding a goal name, label, percentage, progress and colour, defaulting to the accent "#4361ee". The constructor takes an IServiceProvider. The container resolves that itself, so the registration stays a plain AddTransient. It probably serves to pull goal data through a scope instead of the shared context. A test should check that split rows with a positive amount drop out of the comparison, that an uncategorized unsplit transaction is ignored, and that the trend is filled after a load.